The progress-check frame builder writes the command byte as the bare literal 32, and its comment calls it "command 32". Readers must work out which target command that is. The frame should name the command it sends, so the code reads on its own and stays in step with the command definitions. The bytes sent must not change.

The method builds a fixed six-byte frame: a command byte, two length bytes (0 and 1), the index byte Idx, then two CRC bytes. The command byte is set to the literal 32. That value is the ProgressCheck command, 0x20, in the target command code enumeration. Nothing at this spot says so, which makes the frame hard to check against the protocol. Other call sites are being moved off literal command and result codes onto their named enum members in the same way, so this one should match.

I will cast TargetCommandCode.ProgressCheck to Byte and reword the comment to name ProgressCheck (0x20). I am keeping the frame's size, layout and CRC handling as they are, because only the source of the first byte changes. The enum member is probably defined as 0x20, but I still need to confirm that. A test should build the frame for some index and check that byte 0 is 0x20, bytes 1 and 2 are 0 and 1, and byte 3 equals Idx.